Two failure paths in the ONVIF client leave things in a bad state. In the background pull-messages worker, a pull that throws does not release the running pull. After that, every later BeginPullMessages returns null until CancelPullMessages is called. A pull that gets no response ends without ever calling the caller's callback. In GetOrCreateProfile, a failure during configuration can delete a profile that already existed on the device. Wanted: every pull outcome reaches the callback, a failed pull frees the slot for the next one, and only a profile this call created is ever deleted on failure.

Right now the pull thread's delegate invokes the callback only when response is non-null. When response is null it skips the callback but still resets m_PullMessageCallContext and clears m_PullMessagesThread. In the catch block it calls callback(null) but resets nothing. So after an exception, m_PullMessagesThread still points at the finished thread. BeginPullMessages then refuses new pulls until CancelPullMessages clears the field. A caller that waits on its callback after a null response just stalls.

I'll make the null-response branch call callback(null), so it is reported the same way as a failure. That matches the existing doc on the other BeginPullMessages, which is being updated to mention the no-response case. The catch will reset the call context and null the thread before it invokes the callback. That way a caller that restarts the pull from inside the callback finds the slot already free. I could have moved the cleanup into a finally, but the success path runs the callback before cleanup. Reordering that path is a separate question I'd rather not touch here.

In GetOrCreateProfile, profile can be set either by reuse of an existing token or by a create call. Nothing records which happened, so the catch deletes whatever profile is known. I'll add a local profileCreated flag and set it only when the create response yields a profile. The delete in the catch will then be gated on that flag. The reused profile is left in place, and null is still returned.

Tests should pin four things:
- a throwing pull lets an immediate second BeginPullMessages start;
- a null response calls the callback with null;
- a failure after reusing an existing profile issues no delete;
- a failure after creating one does issue the delete.